In the leaderboard scroll handler, the local variable `newScrollWidget` holds a y coordinate, not a widget, so the drag logic reads as if it moved an object. It should be renamed to describe the clamped vertical scroll position, so the clamp math is easier to follow and check.

While `_isScrolling` is set and `LeaderboardM.LeaderboardSize` is above 4, the handler works out a new y value. It takes `ScrollWidget.localPosition.y`, adds the mouse's vertical movement since `_startY`, and clamps the result between 175 and 175 + 110 × (LeaderboardSize − 5). It then writes the value back as the widget's y, keeps x, and resets `_startY`. The local is called `newScrollWidget`, which next to `ScrollWidget` suggests it holds a transform or widget. It is only a float y coordinate. I'll call it `newScrollY`, which matches the comment about row spacing and the clamp range.

This is a pure rename, with nothing else in the file touched. The clamp bounds, the four-entry threshold and the per-frame delta all stay as they are. Other files are getting the same kind of clarity renames. Behaviour should not change, so the existing scroll behaviour is what any test should confirm. Dragging an 8-entry leaderboard should still stop at 175 and at 505.